The medals screen stores total playing time in a field whose name, temp_absolutePlayTime, suggests a scratch value. In fact it is persistent state: setAbsolutePlayTime and every testForNewMedals call write to it, and the overview text reads it. The name also hides the unit. The menu code has the same kind of problem with a counter named showHelp1, which is really the index of the current help page. Both names should say what the values are, so readers stop mistaking them for throwaway or boolean-like flags. Nothing the player sees should change.

In the medals class there is a private int, temp_absolutePlayTime, that starts at 0. setAbsolutePlayTime assigns it, and testForNewMedals overwrites it with its absolutePlayTime argument so the overview shows the same value the Asphaltaholic check used. The drawing code splits it into hours, minutes and seconds. Under 60 it prints the raw value as seconds. Under 3600 it divides by 60 for minutes and keeps the remainder. Otherwise it pulls out hours first and then minutes and seconds. The doc comment above the field already calls it total playing time in seconds. The "temp_" prefix contradicts that and makes it look like a local leftover. Outside the doc comment, the unit only shows up through the 60 and 3600 constants and the printed labels.

The fix is a rename to absolutePlayTimeSeconds, which states both what the value is and its unit. I considered storing a TimeSpan and formatting from it. That would alter the arithmetic and possibly the text output, which is more than a naming cleanup should carry. So I keep the int and the existing formatting logic exactly as they are. The public method name setAbsolutePlayTime stays as it is, so callers are unaffected. Because the field is private, every reference sits inside this class: the assignment in setAbsolutePlayTime, the one in testForNewMedals, and the three branches of the overview text.

The menu class has the same smell. showHelp1 reads like a flag for "show help page 1", but it is reset to 0 when entering MenuType.HELP and incremented on button press. It wraps back to 0 once it exceeds 3, so it is the current help page index. I'm renaming it to helpPageNr in its declaration, the reset and the increment-and-wrap. Any draw code in that class that selects a help texture by the counter probably reads it as well and needs a look, so no reference is missed and the build stays green.

Behaviour must be identical, so a test should pin the formatted text. Inputs of 59, 60, 3599, 3600 and 7385 should yield "0 hours, 0 minutes, 59 seconds", "0 hours, 1 minutes, 0 seconds", "0 hours, 59 minutes, 59 seconds", "1 hours, 0 minutes, 0 seconds" and "2 hours, 3 minutes, 5 seconds". Another test should confirm that testForNewMedals overrides a prior setAbsolutePlayTime value. For the help menu, four presses from a fresh HELP entry should return the index to 0.